When a user selects a customer, the mobile app does not learn that customer instance's login settings. It cannot tell whether the instance allows an external (SSO) login, or what button text, greeting and helper link to show. The app should fetch these settings from the selected instance so the login screen can offer external login where it is configured.

This file is the service client that wraps every server command as a Begin method. Each one builds a command with NewCommand, optionally adds arguments, and sends it through BeginSendCommandBoxed typed to a result model, with an error handler and a callback. There is no wrapper for the server command GetCalbedexFmInstanceSettings, so the customer-selection view model has nothing to call after it applies the new config. I am adding one that follows the existing pattern exactly. It takes no arguments, because it acts on whichever instance the config now points at, and it deserializes into a MobileCalbedexFmInstanceSettings model. A hand-written HTTP call would bypass the shared error handling, so I am not writing one.

Other parts still have to change. The model class needs a look to confirm it carries RealmID, CalbedexIDUrl and the external-login fields. The SelectCustomerViewModel calls the wrapper from LoadConfig and copies the fields into DaluxFmSettings. That view model only clears IsBusy and dispatches the customer-loaded event inside the success callback, so I want to check that OnStatus handles the failure case and does not leave the screen busy. A test should check that the command name is sent with no arguments and that a sample response maps each field correctly, including an empty or absent external-login URL.